The admin tool's output code no longer builds against the reorganised shared enum library. OutputEnums and StatEntityEnums are now types that hold nested enums, not namespaces, and their members use PascalCase. This file needs to compile against that library again. Statistics exports and the overview report must behave exactly as they do today.

This file imports RENTELIO.Base.Enums.OutputEnums and RENTELIO.Base.Enums.StatEntityEnums as namespaces. It refers to ExportFormat.excel when it builds the analysis report container, and to XmlDocumentType.overview when it chooses between GetOverviewXML and GetTournamentStatisticsXML. In the library these names now look like classes with nested enums. The sibling files already write OutputEnums.OutputFormatEnums…, StatEntityEnums.XmlDocumentType.OfficialStatistics and ClientEnums.Type, so the old imports and the lowercase members both break. I could qualify every use the way those files do. Here I would rather switch the two imports to using static, so ExportFormat and XmlDocumentType stay short and readable. Then I only rename the members to Excel and Overview.

The overview branch compares the stored XMLDocumentTypeId against (int)XmlDocumentType.Overview. I need to confirm the numeric value of Overview did not move in the reorganisation, or the wrong server call would be made without any error. I also need to check the rest of the file for other lowercase members. A test should cover three things. An overview format routes to GetOverviewXML, any other format routes to the tournament statistics XML, and the analysis export still reports Excel with the same "Statistics analyze …xlsx" filename.